The footing drawing code passes bare numbers (0 and 2) to Utilities.DrawCanvasLine to say what kind of line it is drawing: dimension/leader lines or rebar. A reader cannot tell what those numbers mean without opening the helper, and a wrong digit would quietly draw a rebar with dimension styling or the reverse. I want every line-drawing call in the footing geometry and dimension routines to state its line kind by a readable name, with no change to what gets drawn. That makes the code easier to review and safer to extend.

Right now every footing-related call to Utilities.DrawCanvasLine passes a literal integer for the line type. The toe bar, the stem dowel bar, the heel bar and the key bar all pass 2. All the dimension pieces pass 0: extension lines, dimension lines, the top, bottom and vertical lines of the thickness and clearance callouts, and the leader under the rebar description text. The helper probably uses that integer to choose stroke, colour or thickness, but nothing at the call sites says so. The only clue is context, such as the ToolTipFooting assignment on the rebar lines.

The problem is readability and the risk that comes with it. A reviewer who sees "0" next to "2" in the same method has to remember the mapping. Whoever adds the next callout, for example another key dimension, is likely to copy a nearby call and could pick up the wrong digit without noticing. The project already has a Constants class, and this file already reads Constants.heightUnit and Constants.UnitsInches from it. So named line-type values, Constants.typeRebarLine and Constants.typeDimensionLine, fit the existing convention. I'm assuming those constants exist or will be defined with exactly the values 2 and 0. That needs a check in Constants before this compiles, and their values must not drift.

I also considered switching to an enum, or adding separate helpers such as DrawRebarLine and DrawDimensionLine. Both are cleaner in theory. But DrawCanvasLine's signature takes an int and probably has many other callers in other views. Changing it would spread the work well beyond the footing code. Keeping the int parameter and naming the values is a drop-in change: each call keeps its argument order, its geometryView and mainWindow arguments, and its return value. The rebar lines still get their ToolTip set under isGeometryViewCanvas as before.

I need to be careful to classify each call correctly. The info line at the end, the short horizontal leader of length maxTextLineLength that sets infoLineRightX, was drawn with 0. It stays a dimension-type line, even though it sits next to rebar text. The conditional dimension line drawn only when keyLocation is zero or less also keeps the dimension type. The key bar's vertical segment from keyX1 down to keyBottomLeftPoint.Y minus cover was 2, so it becomes the rebar type. No geometry changes: the Math.Min and Math.Max clamps on the toe and heel bars and the offset arithmetic stay untouched.

Other files very likely contain the same magic numbers in their own DrawCanvasLine calls, for the stem or the soil profile. This pass covers only the footing routines. The rest can follow separately, and I'll grep for remaining literal arguments so I know the scope.

For testing, the key fact is that the rendered output is identical. A useful check draws the footing with a key and non-zero toe and heel widths on a test canvas. It then compares each Line's stroke properties against a run before the change, or simply asserts that typeRebarLine equals 2 and typeDimensionLine equals 0. The rebar lines should still carry the footing tooltip, and the dimension lines should still have no tooltip.